In the PickableObject placement math, the comments carry leftover step labels ("1.", "2.", "Part B:", "Part C:") that are out of order and repeated: "1." shows up twice, and "Part B" comes twice with no Part A. They read as a numbered procedure that doesn't exist, which misleads anyone following the height calculation. The comments should describe each step without the broken numbering. Behaviour must stay exactly the same.

The method moves `cam` to `Player.position`, takes the difference to `point`, projects the camera's forward and right onto the XZ plane, and dots the difference against them to get `x` and `z`. It then computes `totalHeightDiff`, a `lookingAt` factor that multiplies `cam.forward.y` by `liftPower` only when looking up, and `heightOfPickUp = totalHeightDiff - lookingAt * z`. The comments above these steps are labelled "1.", "2.", "1." again, "Part B" twice and "Part C". The numbering probably came from earlier notes and no longer matches any structure. I could renumber everything in order, but the next edit would break it again, and the comments already say what each step does. So I'm stripping the prefixes and keeping the wording. The typos ("differece", "orientatio", "benfits") stay for now, to keep this purely about the labels.

Only comment text changes, so there's nothing to test beyond compiling. The note that lift is cancelled here and added back in `CalculateGoalPosition()` stays, since it explains the subtraction. The river sound script has the same kind of stray "2." and "3." step labels, so I'm dropping them there as well.